Several test classes simulate quitting and relaunching the game, and each one does it with its own copy of the reset steps. The copies have drifted apart. The services tests' restart never puts the audio volume back to 1, and the menu tests' restart never logs out of Gree. Every test should simulate a fresh program start the same way, keeping saved values and forgetting everything else.

Right now the services tests have a private static Restart that resets Engine, clears GameManager's private static "instance" through reflection and logs Gree out, then loads "Splash" and runs two frames. MenuTests repeats part of this inline: it resets Engine, swaps the prefs file, clears the instance and sets AudioListener.volume to 1, but it never logs out. The GameTest constructor does the whole set, which makes it the most complete version. I'll move those four steps into a protected static Restart on GameTest. The constructor and MenuTests will call it, and PlayerPrefs stays untouched because saved values should survive a restart.

Since the base class will now own the name Restart, the services helper that also loads Splash needs a different name. I'll call it StartAgain and have it call Restart first. The System.Reflection imports in both test files are no longer needed. In MenuTests, calling Restart before UseFile(file) moves the instance clearing and the volume reset ahead of UseFile, where before they came after it. The existing assertions still have to hold: sign-in survives in the login test, and after a restart with no network the app returns to the main menu.